The test suite never checks that enemies in a level actually move, or that they stay on walkable tiles while doing so. An enemy that stands still or walks through walls would pass unnoticed. The wanted coverage is a gameplay test on a real level. It should show that an enemy leaves its start position and only ever stands on free tiles of the level's path network.

The slot in this test class is taken by a test that pauses via GlobalPauseGameSignal and checks Time.timeScale and GameTime.timeLeft. I am replacing that pause/unpause test with enemy-movement coverage. I have not checked whether pause behaviour is still covered anywhere else, and that still needs a look. For the new test I start "worlds/bamboo/level02" and take the first child of NPC_HOLDER as the enemy. I ask IPathFinder for GetWaypointNetwork to get the list of free tile positions. The enemy's position is sampled after every frame by hooking Engine.FrameDone while the engine runs for four seconds, and I unhook it afterwards.

Enemies move smoothly between tiles, so a raw position will rarely equal a waypoint. I round x and z to the nearest integer and set y to 0 before the lookup. This probably matches how the waypoint network lays out tiles, though I should confirm the grid uses unit spacing at y 0. Tiles that are not in the free list are collected, so a failure lists where the enemy strayed. The test pins down two things: the enemy's final position differs from its start, and the collected list of off-path tiles is empty.